Picking an item in a menu does nothing today. A menu entry exists but never tells anyone it was chosen, so menu screens such as the main menu cannot act when the player selects Play, Exit or another option. Choosing an entry should notify its listeners, along with the player who pressed select.

Right now MenuEntry declares a Selected event, but OnSelectEntry has an empty body. Its comments say raising Selected is left for issue 4. The menu screen is gaining real input handling. On a select press it will call OnSelectEntry on the chosen entry, passing the player who pressed. That call has to reach whoever subscribed, for example the main menu's Play or Exit handlers. Without it, every menu stays inert.

The fix is small. OnSelectEntry raises Selected with a new PlayerIndexEventArgs carrying that player index. It checks Selected for null first, so an entry with no subscribers does nothing and does not throw. It stays protected internal, so the menu screen can call it. I also update the class summary to say the menu screen reads the entry's text to draw it and calls OnSelectEntry. A test should check two things: a subscriber receives the same PlayerIndex that was passed in, and an entry with no subscribers can be selected safely.